The curve algorithm's change detection misses some edits. ValueChanged only compares the sum of Step and ResolitionDistance, so changing one up and the other down by the same amount leaves the ornament stale. Any change to either setting should trigger regeneration.

Right now ValueChanged adds Step and ResolitionDistance into one float and compares that against checkSum. A single scalar can't tell which input moved. Raising Step by 1 while lowering ResolitionDistance by 1 gives the same sum, so no change is reported and the curve isn't rebuilt. The circle algorithm has the same flaw with Radius, Step and Ascension, and I'm fixing it there the same way. A stronger hash would only make collisions rarer. What I want is to snapshot the relevant settings into a NativeCurve_Data built from this and store it in a lastValues field. Then I compare field by field with Equals, and nothing can cancel out.

I still need to check that NativeCurve_Data's constructor and Equals cover every setting that affects output, and whether Points should be included. Also, lastValues starts out default, so if a component's settings happen to equal that default, the first call might return false. That needs a look. A test should change Step and ResolitionDistance by opposite amounts and expect ValueChanged to return true, then call it again with no edits and expect false.